The loop that cuts an SDL file into per-signal chunks uses names that describe something it doesn't do. The list is called at_cut, and its counters are named after an "@" sign, but the code searches for the "SdlSig" marker. Anyone reading or debugging the call-flow matching has to work out that "at sign" means "SdlSig marker", and the comments repeat the confusion. I want the list and its counters named for SDL signals so the code reads the way it works. Behaviour must stay exactly the same.

The code reads the whole SDL file into sdl_contents. It then walks it with IndexOf("SdlSig", lastAtSign). Each hit adds a trimmed Substring to at_cut. The slice starts up to 30 characters before the previous position, clamped at 0, and its length is atSignEncountered - lastAtSign + 1. After that, lastAtSign moves one past the hit. Once the loop ends, the remaining text from Math.Max(lastAtSign - 30, 0) is added as a final chunk. Later, a foreach over at_cut matches call identifiers per chunk. The names atSignEncountered, lastAtSign and at_cut have nothing to do with an "@" character, and the explanatory comments refer to at_cut and lastAtSign. That mismatch is the whole problem.

I'll rename at_cut to sdl_signals, atSignEncountered to nextSignal and lastAtSign to lastSignal. I'll update every use inside the method: the do/while condition, the diff calculation, the Substring arguments, the trailing Add after the loop, and the foreach that consumes the list. The two comments also need their names updated, including the worked example about markers at 0 and 100. Otherwise they would point at identifiers that no longer exist. These are local variables, so nothing outside the method should reference them. A quick search of the method body is enough to confirm nothing is missed. sdlsigsplit is a separate variable that is declared but not used in the lines I'm touching. I'll leave it alone rather than fold it into this rename.

This is naming only. I am deliberately not changing the slicing arithmetic, the 30-character offset or the sdfile split in the same edit, so the rename can be checked on its own. A test should take a small SDL text with a few "SdlSig" markers, including one at position 0. It should assert that the sequence of chunks and the resulting call-flow output are identical before and after the rename, and that the trailing chunk after the last marker is still produced.